The `Start` method of `TargetGenerator` is hard to read and maintain. It wraps its code in extra nested braces, adds redundant `(object)` and `(GameObject)` casts, uses a throwaway local just to push a placeholder, and writes `Random.@Range` with an escape it does not need. The method should read like ordinary C# while spawning targets exactly as it does now: same count, same placement ranges and height, same handling of a zero or negative count.

Right now `Start` fills `targets` with `targetNumber` default `GameObject` placeholders in a while loop. Then it walks the array through `UnityRuntimeServices.GetEnumerator`. For each slot it instantiates `targetPrefab` at a random x from `Random.Range(-2196, -951)`, y fixed at 60, and a random z from `Random.Range(-2285, -858)`. It writes each result back with `UnityRuntimeServices.Update`. The logic is fine. What makes it hard to follow is noise: anonymous brace blocks around each loop and body, a local `t` declared only to be pushed, `(object)` casts on arguments, doubled parentheses around the `Instantiate` cast, and the `@` prefix on `Range`.

I want to clean this up without changing behaviour. I'm keeping the two-phase push-then-enumerate shape and the `UnityRuntimeServices` write-back. A plain `for` loop that assigns by index, or a `List<GameObject>`, would be simpler. But it depends on what `targets` is and on how `push` and `Update` behave, and I'd have to check that elsewhere first. The `(object)` casts are probably implicit conversions anyway. Calling `Instantiate` unqualified works because the class derives from `MonoBehaviour`. The integer `Range` overload, the literal bounds and the comments about exclusive maxima all stay unchanged, so positions fall in -2196..-952 and -2285..-859. A zero or negative `targetNumber` still skips the first loop and spawns nothing. A test should pin down that exactly `targetNumber` objects are created, every slot is non-null afterward, each position lies within those ranges at height 60, and a non-positive count yields none.